When the chat server connection drops, code that watches the login data for changes does not reliably hear about it, so the UI can keep acting as if chat were still connected. A dropped chat link should update the chat state to disconnected and notify the login change handlers, just as a successful chat login does.

Right now MsgThreadDisConnectedChatFunc, the socket-side disconnect callback, sets ChatState to Disconnected directly and then queues a ReceivedMsg with LJDisconnectResult under msgChatLocker. The switch to Login, however, happens where queued chat messages are processed. So the disconnect state is written on the socket thread, ahead of the message that is meant to carry it. By the time the queued result is handled, the state probably already reads Disconnected, so the change is probably not picked up the way the Login transition is. Also, anything on the processing side sees the state flip before the disconnect message exists for it.

The fix is to drop the early write in the callback and set ChatState to Disconnected in the message-processing branch for LJDisconnectResult, next to the Login case. That keeps every chat state change on one thread and in queue order. I still need to check whether LJDisconnectResult has a registered response type, because codes without one are ignored further on. The test should log in, connect chat, register a change handler on IdDtLogin, drop the chat server, and wait for at least one notice. It should then assert that ChatState is Disconnected, and remove the handler in a finally block.